Commands in the D3 codec leave per-command state behind on the shared I/O channel when something goes wrong partway through execution. A command with a custom implementation can keep its evaluated send text in place of its template, and a timeout override can stay on the channel after a read fails. Later commands then run with the wrong send text or timeout. Each execution should leave the command and the channel as it found them, whether it succeeds or fails.

In the custom-implementation path, the custom message reads the already-evaluated `this.send`. Nothing restores the template afterwards, and the early `return null` in the catch makes this worse. The next execution then starts from evaluated text instead of the template. I plan to capture the template before the try and restore it in a finally, so the normal return, the exception path and any throw all put it back. In the normal path, `origTimeoutValue` is declared inside the try, and the restore to `ctx._ioChannel.TimeOutValue` sits after the read and the traceroute fix-up. Any exception from the read skips the restore, so the raised timeout stays on the shared channel. I am moving the capture ahead of the try and the restore into the existing finally, next to the `forceExpect` end-of-data marker cleanup, which already runs there.

I am keeping the `this.timeout != 0` guard. When no override is configured the value never changed, so writing it back is harmless either way. A test should make the read throw with an override larger than the channel's timeout and check that the channel's original timeout comes back. A second test should make a custom implementation throw and check that the next execution sees the original send template. Related cleanup in the codec channels, such as de-duplicating end-of-data markers and unhooking `OnInit`, happens alongside this.